The client code that sends requests to the Exoservice and reads back Hessian replies is hard to follow, and it should be made easier to maintain without changing what it does. Inside method bodies there are XML-doc style comments. The stream that collects the reply body is named almost the same as the dearchiver built from it. The fault reader compares against bare 'f' and 'M' characters, and it gives the fault's strings names that do not match the fault's key/value layout. LoginFailureException also sits inside a Robotservice file. Behaviour, including fault handling, must stay exactly the same.

The call path archives the method, opens a connection, sends the request and then reads the response stream in a loop. On the first read it drops 16 header bytes. Everything after that is written into a MemoryStream called dearchivation. That stream is rewound and handed to an ExoserviceResultDearchivation, which is stored in a local called dearchive. Having dearchivation and dearchive next to each other makes it easy to pass the wrong one. Renaming the stream to replyBody says what it holds: the raw reply minus the header. The "///" step markers inside the method body are not documentation. They become ordinary "//" comments. In ResolveType, result is set to null and then overwritten on the next line, so I declare it with its value.

DearchiveFault is the part most worth fixing. It reads a char and checks it against the literal 'f'. Then it reads five strings into code, codeOwner, className, message and type. After that it checks for the literal 'M'. A Hessian fault is a series of key/value pairs, so those strings are really alternating keys and values: a key, the code, a key, the message, and a key that introduces the detail map. The old names suggest fields that are not there. I rename them codeKey, code, messageKey, message and detailKey. The read order and count stay the same, so the stream position when the map check runs does not change.

I could keep the character literals with a comment, but the converter already exposes named Hessian markers. Comparing against HessianConverter.HessianFault and HessianConverter.HessianMap, cast to char, ties the reader to the same definitions the rest of the code probably uses. I need to confirm that those constants equal 'f' and 'M'. If they did not, this would silently change how faults are recognised. Dropping the local c only works if nothing later in the method reads it, so I will check the rest of the method.

Separately, LoginFailureException lives in the Exoservice namespace but is declared at the bottom of a Robotservice file. I move it into its own file with the same namespace, base class and constructors, so callers need no change.

Tests should cover three things. First, a normal reply whose first read is at least 16 bytes still dearchives to the same result. Second, a server fault still comes back as the same exception type and message and is rethrown to the caller. Third, ResolveType still strips everything up to the last dot before resolving.